The effect-spawning code in EffectManager has small redundancies. The result of Instantiate is cast "as GameObject" even though the generic overload already returns a GameObject, and a throwaway local holds the particle system only to call one method on it. The code should be tidied to read cleanly, with no change in behaviour.

Three spots in EffectManager carry needless noise. In the cached-instance path, the method stores the new instance in instances[effectName], then takes its ParticleSystem into a local ps just to call SetStopAction(ParticleSystemStopAction.None). In the two try blocks, it fetches the prefab from effects[effectName] as a GameObject and casts the Instantiate result with "as GameObject". Instantiate on a GameObject argument already returns GameObject through the generic overload, so the cast does nothing. I am dropping the casts and chaining the GetComponent call onto the SetStopAction line. The same cleanup is going into ShopCategory, ShopCategoryHolder and elsewhere, so the pattern stays consistent across the project.

This is a pure readability change. Positioning, the startColor assignment on the main module, and the catch blocks all stay as they are. One point needs care: if an effect prefab has no ParticleSystem, the chained call throws a NullReferenceException just as the old code did, so no null handling is added or lost. A test only needs to confirm that effects still spawn at the given position, and that the cached instance still has its stop action set to None.